Each test class registers its own versions of the shared services: data store, app info, settings, link store and sync queue. ServiceLocator accepts only one registration per type, so whichever class runs first decides what every later class gets. Results can therefore change with test order. The tests should share one consistent set of services instead.

In SyncQueueTests the constructor locks on ServiceLocator's type and registers its own set: SyncTestDataStore, with the sync queue table created by hand, plus AppInfoProvider, and SettingsStore2, LinkStore and SyncQueueManager, each initialized through Use. Other classes register RecordingDataStore, NoDataStore or TestDataStore. They swallow ArgumentException when another class got there first. So the IDataStore a test sees depends on which class ran first. I want one place that registers everything App.OnStartup does, only once, with paths in a temporary folder. It should use a single TestDataStore that holds the sync queue tables and records its Statements. Here I replace the block with a call to that helper and keep the class-specific BackgroundWorker2 registration.

Some things still need care. TestDataStore has to create the sync queue table that SyncQueueTable used to add. SettingsStoreTests should cast IDataStore to TestDataStore rather than RecordingDataStore. Since the services are now shared, parallel test runs need to be turned off. I still need to check whether SyncTestDataStore is still used anywhere, and whether Use here throws on a second BackgroundWorker2 registration. The sync tests should show the queue works against the shared store no matter which test class runs first.